In the screen-setting view, some controls do not update their enabled or disabled state after a setting changes. When the auto-image-confirm setting is applied, or the auto-focus selection, wait time, transition option or search type change, the related controls keep their old enabled state until something else refreshes them. The view should update them at once so it matches the current settings.

NotifyAutoImageConfirmSettingChange raises only "IsAutoImageConfirmRequired". NotifyAutoFocusSettingChange raises the auto-focus selection, "WaitTime", "TransitionOptionIndex" and "SearchTypeIndex". Neither raises the properties that the bindings use for the enabled state, so WPF never re-reads them and the controls stay stale. For image confirm the enable property is EnableAutoImageConfirmRequired. Its getter writes _autoImageConfirmInfo, which is assigned just before the notifier runs. So the notice has to come after that assignment, and this notifier is the right place for it. For auto focus the enable flags are IsAutoFocusNotRequired, which gates the transition option, and IsSearchTypeRequired.

I could raise these from each setter separately, but that would spread the notices across every path that changes the setting. Putting them in the existing notifiers keeps one call site for each setting group. I also need to update the summary comments to list the new notices. A getter with side effects is unusual, and I note it in the comment instead of changing it. The string names have to match the property names exactly; it is worth checking whether other views bind to them too. A test should change the auto-focus and auto-image-confirm settings and check that PropertyChanged fires for the three enable properties.